The image-upload sync code builds its upload records and their detail records through indirect factory holders (`SingletonHolder0785` and `SingletonHolder0434`) rather than constructing the model types directly. It is hard to see what is being created, and it differs from how the rest of the code is being cleaned up. Instances should be created plainly and visibly, with the same field population and row filtering as now.

In this method, for each row of `dataTable2` whose column 804926 matches string 913, a `Belrator_UpimageModel` is obtained from `SingletonHolder0785.CreateModel()` and then filled through setter holders (`SingletonHolder0832`, `SelfHolder003`, `SingletonHolder025` and others). Inside the loop over `detailTable` rows, each `Belrator_UpimageDetaModel` comes from `SingletonHolder0434.CreateDetail()`. The factory calls add nothing I can see at the call site. Their names are unclear and say nothing about what they return. I will replace them with `new Model.Belrator_UpimageModel()` and `new Model.Belrator_UpimageDetaModel()`. That is the simplest form, and the sibling sync routines are getting the same treatment with their `Create()` variants. I am keeping the setter holders, the column reads and the loop bounds exactly as they are. Rewriting those into property assignments would widen the change and risk mismatching fields.

One risk is that the factories might do more than construct, such as setting defaults or reusing one shared instance. I still need to open `CreateModel`/`CreateDetail` and check that they only return a fresh object. A reused instance would actually be a bug that direct construction fixes. After this, the holders may have no callers left, so that needs a look. A test should feed two qualifying rows, each with several detail rows, and check that each yields a distinct model whose fields match the source columns.